The region banner around this part of the ParseService partial class says it covers port serialization and deserialization, but the code inside handles slots, common behaviors (behaviors, events, triggers), comments and constraints. The labels should describe what the section really contains, so people navigating the file are not misled.

The region opens with a "以下为端口的序列化和反序列化相关" banner and closes with the matching "以上为端口…" text. The members inside don't match that. The first summary is "写入特性集" (write feature set), and near the end an element's constraint data is appended with xmlEle.AppendChild(constrainedElement). From reading the body, the section is about slots, common behaviors (behavior, event, trigger), comments and constraints. The banner was probably copied from a port-related file and never updated. Anyone using region folding or searching for port handling ends up here and is misled.

The fix is to rewrite both banners so they name slots, common behaviors, comments and constraints. I'm not splitting the region or moving code. This is a label correction only. The opening and closing texts must match except for 以下 and 以上, to match the convention elsewhere. Nothing executes differently, so there's no behavior to test. I should still check that the actual port code has a correctly labeled region of its own somewhere else.